When another thread asks this control to refresh its caption or its button enabled state, the marshalled call to the UI thread fails, so nothing updates. The cross-thread caption and button refresh should work reliably whenever the control has a window handle.

Both cross-thread entry points check IsHandleCreated and then call this.Invoke with an EventHandler wrapping showCaption or Control_Enabled. The argument array holds only { this }. An EventHandler takes two parameters, a sender and an EventArgs, so the delegate is invoked with the wrong number of arguments. That probably throws a parameter-count exception at runtime instead of running the handler. This would explain why the caption and buttons never refresh when the update comes from a worker thread.

The smallest fix is to pass both arguments: this as the sender and EventArgs.Empty for the second slot. Both handlers then run as intended. I am keeping the IsHandleCreated guard as it is, so without a handle nothing is updated, just as before. Any other Invoke calls in the project that build an EventHandler the same way still need a look. A test should call each method from a background thread on a control whose handle exists. It should check that no exception is raised and that the handler actually runs.